The sync client classes (the server connection and the shared service client base) look up their API base, session header, query variable names, GUID format and error message texts from the shared string resources. Those resources only hold a few table-backed error strings today, so none of these names resolve and the sync client cannot build or send its requests. The resources need to supply every name the sync client asks for.

The resources class in App.Contracts, probably the Resources type that SyncServerConnection reads from when it passes Resources.SYNCSERVER_API_URI to its base, currently exposes only error strings such as ERR_DL_CONFLICT_1, each looked up through StringTable.GetString by numeric id. The sync client expects more from it: the API base URI, the session id header, the scheme prefix, the names of the query variables it appends, the GUID format and several session error messages. I don't want to invent new string table ids for these. The API base and the session header already exist as route names on SyncRoutes, which the connection also uses for its OpenSyncSession, download and post routes, so pointing at SyncRoutes.SyncApiBase and SyncRoutes.SyncSessionRoute keeps one source of truth. The query variables must equal the parameter names of the server actions: "rowid", "rowattachmentid", "tableid" and "viewid". The GUID format is "N", and the error messages just return their own names through nameof.

These messages are not localized, and the header takes its value from a route name, which is odd, so I record both in a comment. A test should check that the API base and header match SyncRoutes, that each query variable matches the server's action parameter name, and that "N" formats a Guid with no hyphens. The callers in ServiceClientBase still need a look to confirm they use these names.